Attacking throws a null reference error when the player's current weapon has no combination attack defined. This happens, for example, with a weapon type that has no combo table entry. The attack input should do nothing instead of crashing, so the rest of the player update keeps working.

In COwnPlayer's attack handling, FindCombinationAttackSrcByWeapon looks up the combo for the equipped weapon. The code then reads combination.SkillIds.Count() right away to wrap currentCombinationSeq back to 0. After that it indexes SkillIds to find the SkillSrc. When the lookup returns null, probably because the weapon has no combo entry, the first dereference throws. The code below already handles a null skill by skipping Push, so the simplest fit is to turn a missing combination into a null skill.

I guard the wrap-around condition with a null check. I also make the skill lookup conditional, so skill becomes null when there is no combination and the existing skill != null branch skips the push. A null combination leaves currentCombinationSeq untouched. Whatever code follows the skill check still runs as before. A test should equip a weapon with no combo entry, trigger an attack, and check that there is no exception and no skill is pushed. A normal weapon's combo should still cycle back to the first step after the last.